In the reply list, the union-level and VIP badges on a row stay hidden once a speaker without a level has filled that row. When the row is reused for a speaker who has a level, the badge never reappears. Each row's badges should always match the current speaker.

In ReplyRender, the badge block checks `info.union_level` and `info.vip_level`. When a level is greater than zero, it only assigns the sprite to the Image under "TxtPanel/Panel_1/unionLvImg" or "TxtPanel/Panel_1/VIPImg". When the level is zero or less, it calls SetActive(false) on that object. Nothing ever turns the object back on. Rows in this list are probably recycled, so after a row renders one speaker with no level, the badge stays inactive for every later speaker. The existing comment even notes this.

The fix is to make each branch set visibility explicitly: the positive branch calls SetActive(true) before loading the sprite, mirroring the else branch. I'm keeping the same transform.Find paths the else branches already use rather than restructuring. The sprite loading and the avatar code above stay as they are. I'll also rewrite the comment so it describes the new behaviour.

A test should render a row with level 0, then re-render the same row with a positive level, and check that each badge is active and has the right sprite. It should also check the reverse order, where the badge goes from shown to hidden.